The minor- and major-pivot break logic goes through duplicate "Alt" predicates, for example StartsAtSecondLastMinorPivotAlt and StartsAtLastMajorPivotAlt. Their bodies are identical to the non-Alt versions. A reader has to compare them line by line to see that they do the same thing, and the Alt name suggests a difference that doesn't exist. Each check should go through a single predicate, and behaviour must stay exactly as it is.

Right now the up/down branches pick between twin local predicates. When the last minor pivot's Type is positive, the count - 2 break uses StartsAtSecondLastMinorPivotAlt. Otherwise the count - 3 break uses StartsAtThirdLastMinorPivotAlt. On the major side, when the last major pivot's Type is not negative, the _lastUpperMajorPivot break uses StartsAtLastMajorPivotAlt. Each Alt function compares m.StartIdx with the same BarIdx as its plain counterpart: MinorPivots[Count - 2], MinorPivots[Count - 3] and MajorPivots[Count - 1]. The split gives no behaviour difference. It only adds noise and invites someone to "fix" one copy and not the other.

I'll point those call sites at StartsAtSecondLastMinorPivot, StartsAtThirdLastMinorPivot and StartsAtLastMajorPivot, and delete the three Alt definitions in the region where the predicates live. I'll also do a project-wide search to confirm nothing else references the Alt names. Because the bodies match, the ordering of the BreakMinorPivot calls, the count offsets and the fallback to WeakSwingHigh or WeakSwingLow all stay the same. A regression check should replay a bar series with both up and down pivots and confirm that the same minor and major structures break on the same bars as before.